After the Z sensor end-value adjustment, the margin added to the highest Z end reading is defined in one place but repeated as a bare 256 in the value written to the machine database and in the value shown to the operator. If the margin ever changes, the stored and displayed values could drift from the in-memory position. All three should come from a single source.

Today the work package takes the largest of the four Z end readings into zEndMax. It sets theCannula.ZTriggerEmptyPos to zEndMax plus Z_TRIGGER_END_POSITION_MARGIN, which is 256. The UpdateMachine call for "ZSensorEmptyPos" and the "New value" feedback string each compute (int)zEndMax + 256 with their own literal. The doc comment on the constant even points out this duplication. So the three values agree only by coincidence. Changing the constant would update the cannula position but leave the database value and the message stale.

The fix is to use the constant in both places as (int)(zEndMax + Z_TRIGGER_END_POSITION_MARGIN). The addition then happens in uint, like the in-memory assignment, before the cast to int for SqlDbType.Int. That keeps all three expressions identical, so they cannot overflow differently. I'll also drop the comment's remark about the literal, since it will no longer be true. A test should check that, for a maximum reading of 5000, the cannula position, the value persisted to ZSensorEmptyPos and the reported value are all 5256.